The window that starts the scan library hands it an error callback that is only a private wrapper and forwards every call unchanged to Operation.SetError. This extra layer is clutter. Errors from the library should reach Operation.SetError directly, and reporting should work exactly as it does now.

Right now the constructor assigns ErrorCallbackA = ErrorReturnCallback. That private method takes an int and a string and calls Operation.SetError(value, str). Nothing else happens. The method adds nothing, so I can point ErrorCallbackA straight at Operation.SetError and delete ErrorReturnCallback. The delegate type of ErrorCallbackA must accept a method group whose signature matches. ErrorReturnCallback forwards the arguments directly, so SetError probably takes the same (int, string) shape. Still, I need to confirm that SetError is static and that its parameter and return types match the delegate exactly. If they don't, the compiler will reject the assignment.

One edge case matters. The library likely holds on to the delegate passed to InitiateScanLib and may call it from native code. ErrorCallbackA is still the field that keeps it alive, so that behaviour is unchanged. A test should check that an error raised through the callback still lands in Operation.SetError with the same code and message.